The stored current update ID cannot hold values beyond the 32-bit integer range. An ID such as 3000000000 fails when the configuration is loaded back. Loading should round-trip large update IDs so installations with high update numbers keep working.

The test that exercises UpdateMaxID only writes 42 and then checks that Load reports it back. That never reaches the failure. The loader converts CurrentUpdateID with Convert.ToInt32, so any value above the Int32 range throws on parse. The fix on the loading side is to read it with Convert.ToInt64. The field currentUpdateID probably needs to be a long as well, and so does whatever UpdateMaxID accepts; I still need to check those signatures.

In this test file I want the round trip pinned down with a value that is deliberately beyond Int32. I change the call to UpdateMaxID(3000000000) and expect the Load report to end in 3000000000. The rest of the expected string stays as it is. A value just over the limit would also work, but 3000000000 makes the intent obvious. With the old conversion the test fails, and with the wider one it passes.